The test that reads the auth key and customer name while a fake installer is running manages that process's lifetime by hand. It should be simpler and match the other tests, and a real assertion failure should not be hidden by an error raised during cleanup.

Right now the test copies /bin/sh into the folder as a fake msiexec and starts it through cloud.Start with a 30-second sleep and an installer argument that carries KEY123. It then runs PrinterCountersCommands with _GET_AUTH_KEY_ and checks that Saved() holds KEY123 and "Customer 1". All of that sits inside a try/finally that calls installer.Kill(). Kill can throw if the process has already exited, and an exception thrown from a finally block replaces the assertion failure it was meant to sit beside, so the real cause gets lost.

I'll drop the local variable and the try/finally and call cloud.Start as a plain statement, then run the command and the two assertions as before. I won't wrap the Kill in its own try/catch, because that keeps per-test process bookkeeping that probably belongs with the disposable cloud fixture. I still need to confirm that disposing cloud stops the processes it started. If it doesn't, the shell ends on its own after its 30-second sleep. The test should still prove that the key and customer name come from the running installer's arguments.